The job tests check the windmill's rotation only in the mode where it rotates around its bounds centre. Nothing covers the other mode, where it spins around its own transform pivot. That mode should keep the transform position fixed while the bounds centre moves, and a regression there would currently go unnoticed.

The test already works with `mill`, its `RotatorScript`, a `pivot` variable and a `centre` value. Earlier checks probably assert that the bounds centre stays put while the mill rotates with `BoundsCenterMode` on. The case where `BoundsCenterMode` is false is never exercised. In that case the rotator should turn the object about its transform position, so the transform stays where it is and the rendered bounds centre drifts away from the value recorded before.

I'm extending the existing scenario rather than writing a separate test, because the mill is already set up and `centre` is already recorded. I switch `BoundsCenterMode` to false and reassign `pivot` to the current `mill.transform.position`. After a "wait 1", I assert that the transform position has not changed and that `mill.bounds.center` no longer equals `centre`. That second check relies on the mesh's bounds centre being offset from its pivot. I should confirm this holds for the mill asset, or the inequality could fail. This goes before `Levels.Collect()` so the later steps are unaffected.